The info/tip panels reach the IptvGameManager singleton through a redundant explicit cast, `((IptvGameManager)SingletonPattern<IptvGameManager>.Instance)`, every time they use `outPanel()` or `currentButton`. That noise makes the handlers harder to read and maintain. The casts should go across the panels, with behaviour left exactly as it is.

Today InfoBuyRoleTip's OnDisable calls outPanel on the manager. Its Confirm switches on currentButton. Both wrap SingletonPattern<IptvGameManager>.Instance in a cast to IptvGameManager. Since the generic parameter is IptvGameManager, Instance is probably already typed as IptvGameManager, so the cast is a no-op that only adds parentheses. I should still confirm how SingletonPattern declares Instance before relying on that. I could add a local variable or a shorthand property, but the lightest edit that keeps each call site readable is to drop the cast and write SingletonPattern<IptvGameManager>.Instance directly.

The same pattern repeats in the sibling panels: InfoBuyWingTip, InfoBuyWingTip_1, InfoBuySuperAwake, InfoBuyDoubleGiftTip, InfoBuySpecialSkillTip, InfoBeStrong, InfoBuyVipTip, InfoAboutPanel, InfoCDKeyPanel, and InfoBuyRoleTip_ytls. In InfoBuyRoleTip_ytls the casts also sit inside the Up/Down loops that read buttonList and assign currentButton, so those lines change too. There is no behavioural change to test beyond a clean compile and the existing button navigation still working.